The Learn Animals setup in AppInfo has a stray empty statement: a doubled semicolon after the full-version lookup. It compiles, but it is noise and may draw analyzer warnings. It should be cleaned up with no change in behaviour. Similar small tidy-ups elsewhere in the project go with it.

In the Learn Animals block, appInfo.fullVersionAppInfo is set from _get(ID.LearnAnimalsEx), and the line ends in an extra ";". That second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and can trigger "possible mistaken empty statement" style warnings. I'll drop the extra semicolon and leave the assignment and the comment about LearnAnimalsEx being registered first exactly as they are. Ordering still matters there, so I won't touch it.

The same pass tidies other redundant forms. In AppSettings, the local bool v = true becomes a direct comparison with true, which gives the same nullable comparison result. In PuzzleControl, an unneeded RectTransform cast goes away before localPosition, and so does an explicit cast on Instantiate, since the generic overload already returns PuzzlePart. None of this changes observable behaviour, so there is nothing new to test beyond the project still building. At most I'd check that the LearnAnimals entry still resolves its full-version info.